The GIS module registers docked panels for the SHP editor, spatial catalog and drawing measurement, but the measurement-unit settings and the geometry-task settings have no panel. Users cannot open or change them from the panel manager. Both should be available as docked panels with Czech captions.

Today the module's panel setup calls StaticMembers.PanelManager.AddPanel for each kernel user control, such as ShpEditorUC, SpatialCatalogUC and GeometryWatcherUC. Each call passes a DFPx-prefixed key, a Czech caption and two true flags. The kernel probably already exposes MeasureSettingsUC and EditToolbarSettingsUC, since related work in the geometry task manager (buffer union, topology error reporting) adds settings that need a home in the UI. These controls are never registered, so nothing can show them. I'll register both right after the geometry watcher panel so the measurement-related panels stay grouped, reusing the same pattern and flags rather than inventing a separate dialog.

The keys "DFPxMeasureSettings" and "DFPxEditToolbarSettings" must not clash with existing keys. Any saved docking layout keyed on panel names still needs a look, to confirm that unknown keys are handled gracefully. A test or manual check should confirm that both panels appear with the captions "Jednotky měření" and "Nastavení úloh s geometrií", and that they open with their controls bound.